The hoster tests only cover the case where someone types a wrong captcha code. An empty answer, where the user just presses enter, is never exercised. We want both kinds of answer covered for both sites, each expecting its own problem and no saved file. That way a missing code cannot slip through as a download or turn into an unexpected error.

The theory for captcha failures currently feeds only "wrong" plus a line feed into sites.Fetch. For the fast-load link it expects WrongCaptchaCode, and for the netload link it expects SolveCaptcha. Then it checks that SavedFile is null. Nothing exercises an empty line. Yet an empty line is a different path: the wrong code is judged by the site, while an empty answer is probably caught by the plug-in itself before anything goes out. I want both paths under test.

Rather than write a second theory, I am turning the typed code into a parameter of the existing one and renaming it AWrongOrMissingCaptchaCodeGivesNoFile. Each link now gets two rows, "wrong" and "". The expected problem stays the same per site in both rows, so the test checks that an empty code ends the same way as a wrong one. A short doc comment records the distinction. The line feed is still appended to the code before it goes into Fetch, so the empty case really sends just a bare newline. Whether the plug-ins already behave this way on empty input still needs a run to confirm.